When a user tries to enter and no GPS coordinates are available, the "No GPS Available!" dialog is supposed to appear with RETRY and Cancel options. It can fail or crash when this path is reached from a background thread. The dialog should appear reliably whichever thread triggers it, so users can retry getting coordinates.

Today popUpForEnterWithNoGps builds an AlertDialog.Builder and calls Show directly on whatever thread invokes it. The RETRY button disposes the builder and calls threadForCoordinates, which probably runs coordinate lookup on a worker thread. If that work, or another caller, ends up calling popUpForEnterWithNoGps when coordinates are missing, the dialog is created and shown off the UI thread. Android does not allow that, so it throws or the dialog silently never appears. I should still confirm which callers actually reach it from the background.

I'll wrap the whole body, from building the dialog through Show, in RunOnUiThread inside the method, rather than wrapping each call site. That fixes every caller at once, and it still works when the method is already called on the UI thread, because the action simply runs there. Title, message, non-cancelable behaviour and both buttons stay the same, and RETRY still disposes the builder and calls threadForCoordinates. A test should trigger the no-GPS path from a background thread and check that the dialog shows without an exception, and that RETRY starts a new coordinate attempt.